The event setup code for the Outlook item events casts the connection point it gets back to the type it already has, in two places. These redundant casts add noise and may draw analyzer warnings. Please drop them without changing behaviour.

Both InitItemEvents and the ItemEvents_10 setup call pCPC.FindConnectionPoint with a GUID held in a local variable. They then store the result, cast to System.Runtime.InteropServices.UCOMIConnectionPoint, into m_ItemEventsCP or m_ItemEvents_10CP. The out parameter of FindConnectionPoint is probably already that interface type. If so, the cast converts pCP to its own type and does nothing. Before I remove it, I need to check that the local pCP is declared as UCOMIConnectionPoint and not as object. If it is object, dropping the cast would stop the code from compiling.

Assigning pCP directly leaves the flow as it is. The lookup still happens first and the helper list is still created only afterwards, so a throwing FindConnectionPoint still leaves both fields at their old values with the connection point null, and the next add retries. I am not touching the GUIDs, the comments, or the rest of the wiring. The change is only about the cast, so a clean build and the existing event-sink tests cover it. No new test is needed.